The first parameter of getRandoms is called sum, though it is the number of values to return, not a total. Local names such as count and num are also misleading. Rename things so the method and its comments read correctly for callers and maintainers, without changing behaviour.

Right now getRandoms(sum, min, max) allocates an array of length sum and draws values with System.Random.Next(min, max). It keeps each value in a Hashtable and skips any already present, until the table holds sum entries. The name sum suggests the values add up to something. It is really a count of results. The local named count is actually the next write index into arr, which makes it even harder to follow. I'm renaming the parameter to count, the index to filled and the drawn number to value. The header comment and the comment about the termination requirement change to match. The logic stays exactly as it is.

The known hazard remains. If count exceeds max − min, the loop never ends. I only reword that comment here and don't change the behaviour in this edit. C# callers pass arguments positionally, so they probably keep compiling. Any call site using a named argument (sum:) would break, so I still need to check for those elsewhere in the project. A test should pin that the method returns count distinct values, each within [min, max), so the rename is shown to change nothing.